One settings key field breaks the naming pattern of the fields around it: it is written with a lowercase "k" ("Favoritekey"), while its neighbours use "Key". The name should be made consistent so the class reads cleanly and the odd casing doesn't confuse readers. The stored key string and behaviour must not change.

In the settings class, the private static string Favoritekey holds "favorite". The setter that appends a suffix to every key extends it the same way it extends FavoriteDetailKey and the LastLock keys. The favorite property getter and setter pass it to AppSettings.GetValueOrDefault and AddOrUpdateValue. Every sibling key field ends in "Key", so this one is just a casing slip. I rename the identifier to FavoriteKey and update the three places that use it: the suffix concatenation, the getter and the setter. This is the same kind of naming cleanup happening in other files alongside this one.

The value stays "favorite", so data users already saved under the old key is still found. The field is private, so nothing outside the class can refer to it. A test should confirm that a value saved through the favorite property comes back unchanged, and that the stored key still ends with the same appended suffix.